Several device-setting behaviours have no tests pinning them down. The force pod's lower tolerance should be capped by its lower warning, and by the upper tolerance once that warning is switched off. A tab that reads a setting through the indexer before the device's settings have arrived should be told, and should find the setting, once the collection brings it. An unset setting should take a new value, non-numeric text should be refused as an invalid cast, and a date should be shown as it is. Without tests, a regression in any of these could go unnoticed.

The existing tests in this class build settings from their definitions with the Make helper and check things like the indexer reporting PressureTolerance as effectively true. They do not cover how linked limits interact, how the indexer behaves before it has any settings, or the edge cases of assigning and converting values. I want one focused test for each of these, written to match how the app wires settings together.

For the force limits, I build ForceLowerTolerance_ForcePod_0008, ForceLowerWarning_ForcePod_0008 and ForceUpperTolerance_ForcePod_0008 with device values of -20, -10 and 30. Each of the warning and the upper tolerance gets an enabled setting, starting true. I want the test to follow the real linking, which the summary attributes to SettingsManager.LoadAll, so I don't hard-code which settings are the caps. Instead I set MaxLimitSettings to whichever candidates appear in the lower tolerance's Info.LinkedMaxLimit, matched through GetLinkedSettingInfo. If the definitions stop listing the warning or the upper tolerance, the assertions fail. With the warning enabled, MaxValue should be -10. After the warning's enabled setting goes false, it should fall back to 30. That pins down both the tighter cap and the fallback.

For the indexer, a tab can ask for a key before the device's settings exist. I construct DynamicSettingIndexer with a null collection and a callback that records tab names. Reading PressureTolerance with the tab name "PressureTab" should return null. Then I call SetCollection with a collection holding a setting created from MaxUpperToleranceEnabled_PressurePod_0017. The same read should now return that very instance (Assert.Same), and the recorded names should include "PressureTab". That checks that the early read is remembered and that the tab is notified, not just that a later lookup works. The indexer is disposable, so the test disposes it with a using declaration.

The third test covers value handling. I create a SimpleDynamicSettingInfo for DisplayName of type string, with a getter and setter over a local that starts null. Assigning "Door 1" should reach the store, which shows a setting with no value can take one. DeviceSetting.ConvertValue to int from "abc" should throw InvalidCastException rather than some other exception type. For dates, I create a CalibrationDate setting holding a UnixTime32. BasicDeviceSettingViewModel.CreateTypeCompatibleInstanceFrom should give a view model whose SimpleValue equals the original value, because that type has no two-way converter. This needs using directives for the DateTime data types and the DeviceSettings view model namespace.

For the edge cases, I assume the enabled-linked settings being false really removes that limit, and that both limits are considered together with the smaller one winning. The -10 versus 30 values make both outcomes distinct. The fallback case only holds if the upper tolerance stays enabled, so I set that link to true explicitly. In the indexer test, reading before any collection exists must not throw.

Alongside this, other test files gain TestData.WithoutConstructor for view models built on the WPF app, tests for radius readouts and manual-mode countdowns, and a reconnect test with a second pod queued ahead. This file does not depend on those helpers. Its tests use only model types and the one view model static method, so they should run without the app running.